The official Qianchuan plan list is read in two places: the manual plan-catalog sync and the automatic plan-list pass. Each place builds its own copy of the same page read. That read goes through the shop's own Qianchuan page, POSTs the serialized request, and turns the browser result into a plan-fetch page result. Because the two copies are separate, a fix to one can silently miss the other. Both paths should share one page-read routine so they cannot drift apart. Each caller still needs to pass its own request and cancellation token.

Today the catalog sync hands `OneCutPlanCatalogQuery.FetchAllAsync` an inline async lambda. That lambda calls `ShopBrowserHost.ReadThroughOwnerAsync` against `session.QianchuanWebView` on `QianchuanPlanListUrl + "?aavid=" + advertiser` with POST and a `JavaScriptSerializer`-serialized request. It uses `CancellationToken.None` and `QianchuanRequestPriority.Manual`, then maps Status, Body and Message into a `QianchuanPlanFetchPageResult`, setting Error to null on success. The automatic path inside `AutoPlanListReadRecovery.ReadAsync` repeats this almost exactly. The only difference is that it passes `budget.Token` and a request it has already adjusted, with `page_size` set to 10. The duplication is the problem: the URL, the priority and the error mapping live in two places.

I'll pull this into one private static helper. It takes the session, the advertiser, an already-built request dictionary and a token. Taking the dictionary, not a type and page, matters because the auto path changes the request after `BuildRequest`. The helper must not rebuild it, or that change would be lost. Taking the token as a parameter keeps the catalog sync on `CancellationToken.None` and lets the auto path keep its budget token, so neither call site changes behaviour. The priority stays Manual in the helper because both call sites use Manual today. If one ever needs a different priority, that can become a parameter later. The catalog lambda also stops being async, since it can return the helper's task directly.

A test should check that the helper keeps the error mapping: Error is null only when the read succeeds, and Status and Body pass through unchanged. It should also check that the auto path's `page_size` reaches the serialized body.